The Broadsoft PBX settings dialog offers no way to set a URI prefix. Administrators who need one cannot configure it from the dialog. Add an editable URI prefix field that shows the saved value when the dialog opens and stores the edited value on save.

Today the settings form copies each config value into a text box when it opens: ConnectionPort, AuthName, AuthPwd, EnterpriseUserName and the CallControlUserAuthentication checkbox. On save it copies them back into m_config. No UriPrefix field takes part in that round trip. I will follow the same pattern. A txtUriPrefix text box sits next to the auth fields. It is filled from m_config.UriPrefix on load and written back right after AuthPwd on save. That keeps the form symmetric with the other plain-string settings. I am not adding any validation, because the other string fields have none either.

Other files have to change too. The config class probably needs a UriPrefix property that is persisted and defaults sensibly, most likely to an empty string, so older saved configs still load. The designer file needs the text box and a label. Whatever builds Broadsoft URIs still needs a look so it actually uses the prefix. A test should check that a value set in the box survives save and reload, and that an empty value round-trips without errors.